This wizard control no longer builds against the reworked shared API. The archive-type enum and the control's change-notification event have been renamed across the wizard controls, and this control still uses the old names. It must compile again and keep its current behaviour.

Right now GetFolderPath compares dataElement.TipoArchivio with DataElement.Archivi.Programma. When it matches, it picks the program image folder, and otherwise documento.FolderPathImmagini. After the user selects an element, the handler calls DataElementHelper.SelezionaDataElement, reloads the data and raises OnControlDataChanged with an EventArgs<bool>(true). The shared types have been reworked. The archive enum is probably now DataElement.TipiArchivio, with ArchivioProgramma as the program-archive member. Other wizard controls now report changes through OnModifiedData with a ModifiedDataEventArgs. So this control has to use the same names, or it falls out of step with its siblings.

This is only a rename, so I keep the logic as it is. The comparison still picks only the program folder for the program archive. The event still fires with true straight after LoadData. I still need to check that ModifiedDataEventArgs(true) means the same thing as the old boolean argument, and that whoever listened for the old event is now subscribed to the new one. A test should check two things: that the program archive resolves to the program image folder, and that selecting an element raises the modified-data event with true.